The credential-rotation call in ApiClient builds its bearer Authorization header with a fully qualified type name. That name is long and noisy next to the surrounding code. I want it to read in the shorter, conventional form, with the request sent exactly as it is today.

RotateCredentialAsync builds a PUT to agent/devices/{deviceId}/credential. It sets request.Headers.Authorization to a new System.Net.Http.Headers.AuthenticationHeaderValue with the "Bearer" scheme and the caller's token, then sends buffered JSON carrying new_credential. The fully qualified name does nothing but crowd the line. This fits the same tidy-up in other classes, which inline a temporary or swap a bare literal for a named limit without changing behavior. So I shorten it to AuthenticationHeaderValue and leave the scheme, the token and the rest of the request untouched.

For the short name to compile, the file needs a using for System.Net.Http.Headers. I still need to check the top of the file and add that directive if it is missing. I also have to make sure no other imported namespace brings in a type with the same name. The unauthorized check still uses the fully qualified System.Net.HttpStatusCode, and I am leaving it that way in this pass. Nothing changes at runtime. An existing or new test that asserts the Authorization header on the rotation request has scheme "Bearer" and the passed token as its parameter should keep passing unchanged.